In the voyage plan grid, a row's speed cell takes any text. A speed of zero makes sea days divide by zero, and text that is not a number throws. Speed should behave like the common speed: a non-number, zero or a negative value is refused and the old speed and sea days stay. Typing a port charge such as "12.50", or port days in their usual two-decimal form, does not update the voyage totals. Every real change to these cells should reach the totals.

Today the Speed_disp setter calls decimal.Parse directly. A blank or non-numeric entry throws to the caller. An entry of "0" or below is stored, and GetSeaDays then divides Distance by (1-Weather/100)*Speed. Its comment even admits that a zero speed throws DivideByZeroException. I want TryParse plus a check for greater than zero, leaving Speed untouched otherwise. That matches the common speed and the segment control's Speed_disp, which get the same guard. I will reword the GetSeaDays comment so it says Speed_disp accepts only speeds above zero and Weather_disp caps input at 99.

The port setters have a subtler fault. After storing the value, they decide whether it changed by formatting the stored value with "N2" and comparing that string with the input text. The input is always the new value, so the test does not ask whether anything changed. It only asks whether the user happened to type the N2 form. "12.50" matches its own formatting, so OnPortChargeChange never fires. The same happens in PortDays_disp whenever the converted value round-trips to the typed text. The fix is to capture PortDays or PortCharge before assigning, then fire OnPortDaysChange or OnPortChargeChange only when the stored decimal differs from the old one. This also avoids the unit round-trip in the comparison. The existing input checks around these branches, including the "-0.1" special case for charge, stay as they are.

A test should load a three-port voyage and fetch distances. It then sets row 1's speed to "0" and then to "". The speed should still be 15 and sea days unchanged. Setting PortCharge_disp to "12.50" should then put 12.5 into the result's port charge.